The scatter code hard-codes the record sizes 64 and 80 in two places: when choosing a compute kernel and when deciding which buffer properties to bind. I want both places to use the same named sizes so they cannot drift apart or fall out of step with the record layouts.

Today KernelFor maps a byte count to a kernel name with the literals 64 and 80. Later, the dispatch path decides whether a chunk is a plant record with `bytes == 80`. The plant flag picks UpdatesPlantId over UpdatesId. If either size ever changes, one spot could be updated and the other missed. Then a record could get the Scatter80 kernel but bind the wrong property name, or the other way round. The numbers themselves say nothing about what they stand for.

InstanceScatter probably already has, or needs, RecordBytes and PlantRecordBytes constants; I still need to check whether they exist and what values they hold. KernelFor is inside InstanceScatter and uses the names without a prefix, while the dispatch code uses InstanceScatter.PlantRecordBytes. Constant patterns in a switch need true compile-time consts, so static readonly fields will not work. Nothing about the behaviour should change. A test should check that KernelFor returns "Scatter" and "Scatter80" for the two constants and null for any other size.